The online manager that handles custom installers, backups, backup history, user licences and online registration does not build. Its early-exit returns, its save-result message switch and its registration-response handling use result names such as ErrorUnknown, ErrorLicenseExpired, Success and WrongEmail. The RDMOSaveResult, RDMOSaveBackupResult, RDMODeleteResult and ValidateLicenseOnlineResult enums do not declare those names. The manager should use the names the enums actually declare. Each call site should keep its meaning: the same failure returned when login fails, and the same message shown for each save outcome. Until this is fixed, the project cannot compile.

Today the manager refers to result members by names the enums do not have. When `EnsureLogin(false)` fails, the methods for adding a custom installer, deleting backups, deleting backup history, deleting a custom installer and saving a user licence return `ErrorUnknown` from `RDMOSaveResult` or `RDMODeleteResult`. The backup-history note and star methods return `RDMOSaveBackupResult.ErrorUnknown`. The backup save path returns the same value when `OnlineBackupDataSourceName` is empty. The method that shows a save-result message switches over `RDMOSaveResult` using `ErrorUnknown`, `ErrorLicenseExpired`, `ErrorAccessDenied`, `ErrorInvalidData`, `ErrorAlreadyExists`, `ErrorSubscriptionLimitReached` and `ErrorNotFound`. The online registration code returns `ValidateLicenseOnlineResult.Success`, `WrongEmail` and `WrongLicense`.

The cause is a naming mismatch between callers and declarations. The enums use shorter names: `Error`, `LicenseExpired`, `AccessDenied`, `InvalidData`, `AlreadyExists`, `MaximumReached`, `NotFound`, and `Ok`, `InvalidEmail`, `InvalidLicense`. I will check each target name against the enum declaration before relying on it. `RDMOSaveBackupResult.Error` and `RDMODeleteResult.Error` in particular are not spelled out in the pieces I am touching. The same cleanup is going on elsewhere. The login-result switch in another manager is moving to `InvalidSubscription`, `TooManyUserForTheLicense`, `LockedUser`, `UserNotFound` and `NotApprovedUser`. Members are also being added to several enums only where no existing member means the same thing. For example, `ErrorInvalidData` goes on the enum this file already uses as `RDMOSaveBackupResult.ErrorInvalidData`, and that reference stays as it is.

There are two ways to fix this. I could add alias members such as `ErrorUnknown = Error` to the enums, or I could rename the references at the call sites. I prefer renaming here. Every old name has a clear counterpart: `ErrorSubscriptionLimitReached` matches `MaximumReached` through its message about the subscription maximum, and `WrongEmail` matches `InvalidEmail`. Adding aliases would leave two names for each value, and switch statements would become confusing if a later maintainer wrote cases for both. I keep new enum members for names that have no counterpart at all.

Edge cases are mostly about keeping the mapping exact. In the save-result switch, each case must keep its current message resource and its error-versus-warning choice. Only the generic error case calls `ShowErrorMessage`, and the other error cases show warnings. The `default` branch stays where it is. Since the values are distinct enum members, the renamed labels cannot collide. In the registration path I am only changing names. The "OK", "wrong_email", "already_registered" and "doesnt_work_with_school" responses each still map to the same outcome, and `AlreadyRegistered` and `Expired` are untouched. The return after the response checks and the return in the catch block follow the same renaming of `Success` to `Ok`, and their logic does not change.

Other call sites probably need the same treatment. Any caller of these methods that compares against `RDMOSaveResult.ErrorUnknown`, `RDMODeleteResult.ErrorUnknown` or the old `ValidateLicenseOnlineResult` names, for example UI code that branches on the registration result, needs a look. So do any `ToRDMO` and `ToRDMODeleteResult` mapping helpers that might still produce old names. The compiler will surface whatever I miss, so a full build is the first check.

For tests, I want the code to compile first. Then I want to pin down that each login-guarded method returns the generic error value when `EnsureLogin(false)` fails, and that the backup save returns that value when the backup data source name is empty. A table-driven test over the save-result display would confirm that each `RDMOSaveResult` member produces the expected message resource and severity. A test that feeds each known server response string into the registration handling would confirm that each maps to the intended `ValidateLicenseOnlineResult` member.